When a new ring arrives while an earlier call is still outstanding, the server sends clients a hang-up for that earlier call, but the hang-up names the new ring's device rather than the device that actually rang. Clients then clear the wrong extension. The hang-up should carry the original call's device.

Right now the code keeps only LastRingCallID from the previous ring. When a new ring comes in while that call is still outstanding, it builds a "HANGUP,device,callID" message from LastRingCallID and the local device variable. That variable holds the extension of the ring being handled now, not the extension of the call being hung up. So a client gets a hang-up that pairs the old call ID with the new device, e.g. "HANGUP,201,17" when call 17 actually rang on a different extension. That mismatch is the bug.

I'll store the device next to LastRingCallID, setting it at the same point where LastRingCallID = CALLID is assigned, and use the stored value in the hang-up. It should stay private, since nothing outside needs it. If it's null when the hang-up branch runs, the message gets an empty field. That is probably fine, because the branch looks like it only runs once a ring has been recorded, but I'll check the guard. The delayed hang-up thread compares call IDs, so I'll check whether it also builds a device field. A test should ring device A, then ring device B, and confirm clients receive a hang-up that names A with A's call ID.